The Siemens motor repository interface still exposes an unfiltered GetMotors(metric) and a MaxValue lookup. They appear to be dead weight, used only by an old catalogue test, if at all. Trim the interface to the queries the application actually relies on, so the contract stays small and honest.

ISiemensMotorRepository currently offers GetMotors(metric), which returns copies of the whole catalogue regardless of supply. It also offers MaxValue, which returns the largest selector value for a supply and pole count via MotorSelection.Max, or 0 when there are none. The supply-filtered GetMotors, GetSuitableMotor and GetByOrderNo are what callers use. The unfiltered overload seems to be exercised only by the CataloguesReadFromTheirEmbeddedFiles test. I still need to confirm, by searching the solution, that no presenter or other caller uses MaxValue. I'll drop both members from the interface and from SiemensMotorRepository rather than keep them around "just in case". Any test fakes implementing the interface need the same trim. Whether MotorSelection.Max becomes unused is worth checking.

The catalogue test that depended on the unfiltered list goes. It is replaced by a focused fact on FeederComponentRepository for "3RW30-0065": components exist for CoordinationType.Two, and none come back for SCCRType.None or CoordinationType.None. Unused constants in that test file also go.